The AI planner code in this area carries single-use temporaries with opaque names, such as item1, num1 and single7. Each is assigned once and read once on the very next line. The names say nothing about what the value means, and they make the gravity-generator tech check, the colony-ship count and the path-firepower adjustment harder to read than they should be. I want these spots tidied into direct expressions with behaviour left exactly as it is, so future work on the planner is easier.

There are three places where a throwaway local only relays a value. The first is the bool item1, which holds whether the MajorCivilization's research.knownApplications contains techapp_gravity_generators and is then negated in an if. The second is the int num1, which holds colonyShips.Count and is then added to the count of in-progress production requests whose ShipBlueprint hull matches colonyShipBlueprint.hull to form num2. The third is the float single7, which holds GetOwnFirepowerAtNode(fleet.PredictedPosition) and is subtracted from pathHostileFirepower. I could rename each temporary to something meaningful, but none is reused, so inlining is the smaller and clearer change. Renaming would still leave an extra line that carries no information. I leave num2 as it is, because it is read further down.

I need to check that inlining keeps the order of evaluation and the side effects. In each case the temporary is computed right before its single use, and nothing runs in between, so evaluating in place gives the same result. In the num2 expression the colony-ship count is still the left operand and is evaluated before the LINQ count, as it was before. The subtraction still happens before the existing check that pathHostileFirepower is positive and below 30% of the fleet military rating, and before the flag test, so help requests fire under the same conditions. No other code references these locals, since they were method-scoped. No new test is needed. Existing planner behaviour, such as tech requests, colony-ship targeting and help requests, should be unchanged, and a build is enough to confirm it.